The validation helpers in several UI panels are named with a misspelling, "IsVaild". This shows up in the reborn panel, the ability upgrade panel and the ranking status panel. The typo makes the code harder to search and read, and it tends to get copied into new code. The helpers should be spelled correctly everywhere, and every caller should be updated so that panel behaviour does not change at all.

In UIPanelReborn, the private IsVaild(bool isPaid) runs the eligibility check before both OnRebornFree and OnRebornPaid open their confirmation popups. Its summary says it requires level 20 or higher, and it shows the "reborn_fail_title" message box when GameInfo.level is below 20. The paid path also checks currency, except for cash and ad purchases. The name has letters swapped. Because the same misspelling appears in UIPanelAbilityUpgrade and UIPanelRankingStatus, I want to fix all of them together so the codebase uses one consistent name.

This is a plain rename. The signature, body and return values stay the same, and only the declaration and its call sites change. In this file the call sites are the two reborn handlers. In the ranking panel it is OnClickTab, and the ability upgrade panel's callers need the same update. Each method is declared without an access modifier or as private, so callers should all sit inside their own class. Still, I'll search the project for any remaining "IsVaild" in case something else refers to it by name. I won't leave an alias under the old name, because that would only keep the typo around. There is no behaviour to test beyond making sure the project compiles and that reborn, ability upgrade and ranking tabs still gate exactly as they did before.